Saving a bank quota record in the charge settings page does not check user permissions today. Anyone who reaches the save action can edit an existing quota or create a new one. Editing should require modify rights, and creating should require add rights. When the right is missing, the user should get a clear message.

The save handler turns SaveString into a Hashtable through PublicFunction.Str2HashTable. If htbH["ID"] is present and greater than zero, it stamps UpdateUserID and UpdateDate and calls client.EditBankQuota. Otherwise it calls client.AddBankQuota. Neither path looks at the user's rights. The branch on ID already tells an edit apart from an add, so the natural fix is to build an Authorization for this page's function code, 30350555, once before the branch. Then I check author.Modify in the edit branch and author.Add in the add branch. Each branch returns early, before anything reaches the client.

The failure text goes through Microsoft.JScript.GlobalObject.escape, probably to match how the handler returns its other messages. The messages are "没有修改权限" and "没有添加权限". I should confirm that 30350555 is the right function code for this page. A test should show that a user without Modify cannot edit an existing ID, and a user without Add cannot create one. Each should get its own message, and no data should be written.